When a bomb can't be placed, it sometimes stays invisible afterwards instead of returning to where it was. Placement is also accepted when a diagonal overlap check fails, so bombs end up in blocked spots. Rejected placements should leave the bomb visible and unchanged.

In the placement path that gives up, the code may call m_bombListener.onNoCreateBomb(startPosition), then puts the bomb back at oldPosition and returns false. It never turns the bomb's GameObject back on. Earlier in that routine the bomb is probably deactivated, perhaps so the test ray doesn't hit the bomb itself, and this exit skips reactivating it. So I'll call bomb.gameObject.SetActive(true) before restoring the position. I still need to check that the other exits already reactivate the bomb and that the object is always meant to be active there.

In the adjustment routine, the two diagonal checkSegment calls (diagonal3/diagonal4 and the other pair that fills d1d2) only nudge direction when they succeed. When one fails, the code carries on. With bi, lr, d1d2 and d3d4 all at zero, it can set isIntersect to false and compute a new position as if there were no conflict. I'll make a failed diagonal check return false at once. I'm not changing the out values or the zero check. A test should cover a bomb blocked only on a diagonal, making sure it is rejected and stays visible at its old position.